The destination airport selection cursor breaks when the terrain debugging service is missing or not yet loaded. Activation already skips binding the debug layer in that case. Deactivation still clears and unbinds that layer unconditionally, and presentation data changes still try to refresh the airport debug display. The cursor should activate and deactivate cleanly whether or not the debug layer was set up.

Today the cursor binds its debug layer only when `terrainDebuggingService` is non-null and `Loaded`. It stores the id in `debugLayerId`, displays the layer, and updates the airport debug display. `DeactivateCursor` does not check this. It always calls `ClearHexagons` and `UnbindDebugLayer` on the service, and the existing comment admits it relies on the service being present. With a null service that throws. With a service that exists but is not loaded, it clears and unbinds an id that was never bound. `OnPresentationDataChanged` also calls `UpdateAirportDebugDisplay` unconditionally. That probably touches the same unbound layer.

I'll track whether activation actually bound the layer with a private boolean. I'll set it right after `BindDebugLayer`, and only then clear, unbind and reset it in `DeactivateCursor`. I'll guard the presentation-data refresh with it too. I prefer this over re-checking the service and `Loaded` at deactivation, because the service's loaded state could change between activate and deactivate. The flag records what actually happened. Resetting it on deactivate keeps a second deactivation, or a reactivation without a loaded service, from unbinding a stale id. Tests should cover three cases: activate then deactivate with no service must not throw; a data-changed event while unbound must do nothing; and the normal bound path must still clear and unbind exactly once.